Several local variable names across the project are misspelled or unclear. Examples are "awaiybox" in the waiting-box helpers, "positon", "Loacalposition", "Nub", and the two-letter version arrays in the update check. These names make the code harder to read, search and review, and they look like mistakes to anyone new to it. I want them replaced with clear, correctly spelled names. Behaviour must stay exactly the same: the same objects get created and named, the same strings get built, the same version comparisons come out.

In UguiWaitingBox there are three static overloads that show a waiting box. Each one checks whether WaitingBox is null. If it is, it instantiates the "WaitingBoxCanvas" resource into a local called awaiybox, renames that object "WaitingBoxCanvas", calls ShowBox with whichever arguments that overload takes (just the message, or also the www object and the Complete callback, or also WaitClose), and stores it in WaitingBox. The local name awaiybox is unclear and looks like a typo. I'll rename it to box in all three places. The else branches stay as they are.

The same cleanup is worth doing in the other files with similar names. In MainController, positon becomes position. In ModeTool, the parameters positon and localpositon become position and localposition, along with the matching param doc tag. In AdjustController, Loacalposition becomes LocalPosition. In OrderController, Nub becomes Sum to match OP.Sum. In AppUpdate, Vs and Sz become ServerParts and AppParts. Renaming the ModeTool parameters could matter for any caller that passes them by name. The call in MainController passes them by position, but I'd still search the project for named-argument uses before trusting that.

None of this should change behaviour. Everything being renamed is a local or a parameter, and every reference within each method has to be updated together, or the file won't compile. The string literals, the "*" and "$" separators and the version logic must stay byte-for-byte the same. A useful check is that the project still builds. I'd also confirm that NeedUpdate still returns the same results for equal versions, for a longer server version, and for a server version ending in an empty part.